The scene that the tests load lacks several assets that the game code loads by path. Ninjitsu's NinjaStar proc, the dagger fan, the poison shot, the death item, the epic hero's bow, sling shot and boomerang, the hero-mode flame staff, the staff's poison, the bomb items, and the epic coin animation cannot be exercised. Code paths that load them fail, or quietly do nothing. Every one of these should exist where the code looks for it, so that tests can cover swing procs, epic and hero-mode item effects, bombs, and hero-mode coin drops.

The MainScene tables describe each prefab as a path followed by its components. LoadAssets then places those prefabs, along with the animation frames listed in Frames. Today the projectile row covers only Fireball, Iceblast, LightningBall, Snowball, ThrowingAxe and Debris under Prefabs/Projectiles. Under Prefabs/UseItems there are only FlameStaff, HerosBow, SlingShot, Starburst, BombBrigade and BoomerangBasic. The battle effects stop at the basic staff, bow, sling shot and axe, and Frames has the gold coin but no epic coin. Any code that reaches for the NinjaStar, the epic variants, the bombs or the epic coin frames therefore finds nothing.

Most of the fix is adding rows, in the same form the existing rows use. DaggerFan and Poison join the projectile row. NinjaStar and Death are placed under Prefabs/UseItems as BoxCollider2D Projectile, which is probably where the code spawns them from. The epic bow and sling shot get launcher rows, with isEpic on SlingShotLauncher. Their battle effects are BattleEffectHerosBow with numArrows=5 and isEpic=true, BattleEffectSlingShotEpic, and BattleEffectPoison. The hero version of the flame staff effect reuses BattleEffectFlameStaff with the same numBalls and waitBetweenBalls as the basic one, plus heroVersion=true. I use that rather than a separate type because the script already carries the flag. Bomb, MegaBomb and HolyBomb become ObjectLauncher rows carrying useItemId 23 and 29 and isHoly where the code needs them. fxCoinEpic goes into Frames, so LoadAll cuts it into frames the same way as fxCoinGold.

I am also giving BoxCollider2D to the FlameStaff, HerosBow, SlingShot and boomerang launchers and to Explosion. This is probably because their scripts fetch a collider at runtime, and without one the epic and repeated uses fail. Each script still needs a look to confirm which component it fetches. I add the collider to the launcher rows rather than make each script tolerate a missing one, because the real prefabs presumably carry colliders. The scene should mirror them rather than bend the code.

The epic boomerang is the awkward case. It shares the brace row with BoomerangBasic, which gives both the collider and BoomerangLauncher. A second row then sets isEpic=true on Boomerang alone. That only works if rows naming an already-placed path add to or merge into the same prefab, instead of creating a duplicate. I need to check how the placer treats a repeated path before relying on it. The boomerang's destinationsBig cannot be held in a row, so the post-load fixup that sets it on BoomerangBasic now loops over both names. Without that, the epic boomerang would fly with an empty path.

Other tests are affected. In the spell-effect test, which counts shots from weapons 55, 56 and 57, a monster can now stand in the way of the shots. That test should quiet the run first, so nothing is hit or spent while the count is taken.

The tests should pin down two outcomes. First, under a NinjaStar buff an arena swing leaves exactly one Projectile named NinjaStar in ProjectilePool. Inactive children must be included, since the star may already have been spent on the ogre. Second, in hero mode a goblin killed by damage counts as one kill and drops its coins without error, which exercises the epic coin frames. Beyond those, the check that the existing weapon shots are still counted after the collider additions is the one that matters most.